The test world for the game only knows one character and one weapon. It has the Knight and the Sword, with resources built by hand. The level scene is about to get a character customization screen. Players reach it from the pause panel and from the result screen's collection button, and on it they choose among characters and weapons. For that to work in tests, the world must provide a second character and a second weapon: Dracula and the Axe. Each needs its character prefabs per player, a model, its weapon prefab and trail, and player materials, all at the paths the game loads.

Right now the prefab setup hard-codes a single character. For each of the two players it registers only "Prefabs/Units/Characters/Knight/Knight_" plus the player index. MakeWeapons builds one Sword with a "Bone" child, a WeaponTrail_Sword and a ThorHammer. It then registers SwordMaterials with highlights and KnightMaterials without them. MakeResultModel builds a single Knight rig and registers it at "Models/Characters/Knight/Knight". That is enough for the result screen, which parents the purse under the Knight's hand_loc_R bone. A customization screen that lists several characters and weapons would find only one of each, and any second entry would fail to load.

The fix is to stop naming things inline. I'll declare two public arrays, CharacterNames ("Knight", "Dracula") and WeaponNames ("Sword", "Axe_0"), and drive every registration from them. Their first entries are the game's defaults. The scene-building code can then show the customization choices from the same lists the resources come from, so the lists and the resources can't drift apart. I keep the arrays public so the level-scene builder and tests can read them.

Rather than copy the Sword and Knight blocks for each new name, I'll turn the builders into parameterized functions that return the object: MakeWeapon(name, parent) and MakeModel(name, parent). Both take an optional parent through Under instead of Root. The customization UI will probably need to place models and weapons inside its own hierarchy, such as a model locator, and not only load them as resources. Returning the GameObject lets callers choose between registering it and parenting it. MakeModel keeps the exact bone chain (Root/HIPS/spine/chest/shoulders_R/arm_R/forearm_R/hand_loc_R and neck/head/notification). The result-screen test relies on that path under "ModelLocator/Knight". Material names become name-prefixed: "KnightBody" and "KnightShadow" stay as they were, and "DraculaBody" and "DraculaShadow" are new. I drop the unused local that held the Animator.

PlayerMaterials loses its withHighlight flag. Weapons already had highlights. With several selectable characters, character materials probably need the same "<id>_Highlight" children, and always building them does no harm to the Knight. So every material set gets per-player, highlight and Shadow children. That slightly changes KnightMaterials, which now also gets highlight children. Code that counts children there would need a look. Materials are registered per weapon under "Prefabs/Common/Materials/Weapons/<name>Materials" and per character under ".../Characters/<name>Materials".

Naming needs care. The weapon is "Axe_0" while the character is "Dracula", so the weapon paths come out as "Prefabs/Weapons/Axe_0" and "WeaponTrail_Axe_0". I'm assuming that is the name the game loads. The loader for weapon resources should be checked to make sure it builds paths the same way. Character prefabs follow "<name>/<name>_<player>", which generalizes the Knight pattern exactly. The ThorHammer stays a single fixed resource.

Elsewhere, the level scene builder gains the Customization panel and the CustomizationButton and CollectionButton wiring. The message panel helper takes a handler id for the customization screen. Tests should pin down a few things. The Knight paths still resolve and the result-screen purse still lands under ModelLocator/Knight's hand bone. Each name in CharacterNames and WeaponNames has its prefab, model, trail and materials. Opening customization from pause and from the result screen shows the choices, and picking Dracula or the Axe loads without missing-resource errors.